Clearing a property's TypeName, ArrayItemType or ValueType in the schema generation code is written with an explicit (string?)null cast at every call. This clutters the array, dictionary and reference-handling branches and makes simple "clear this value" steps look unusual. The wanted result is plain null arguments everywhere, in every file that does this, with identical generated output.

When the property-building code finds an inline array (Type "array", no Reference), it sets IsArray(true) and clears TypeName. When it finds a dictionary (object with AdditionalProperties, no Properties, no Reference), it sets IsDictionary(true), clears TypeName and sets ValueType. In the reference path it sets IsArray(false) and clears ArrayItemType. When a property is not a dictionary, it clears ValueType unless ArrayItemType is "dictionary". Each clear passes (string?)null. The casts were probably there to pick one overload of these fluent accessors, and a bare null would be ambiguous only if another single-argument overload took a reference type. Before I drop them, I need to confirm that each accessor has just a getter and one string? setter. Otherwise the code will not compile.

The cast is the only thing that changes. Every branch condition and every value that gets set stays the same, so I am not touching any logic. The sibling file builds the same "enhanced" properties with the same (string?)null pattern, so I update it too and keep both consistent. A successful build is the main check. Existing tests should still pin down the behaviour: inline arrays end up with a null TypeName, dictionaries end up with a null TypeName and a ValueType set, and ValueType is cleared for non-dictionaries except arrays of dictionaries.